The camera code in ActiveCamera is hard to follow because its local variables have meaningless names like component, num and num2. Someone reading the anti-aliasing setup or the field-of-view update can't tell what each value stands for: the base FOV, the zoomed target, or the speed multiplier. Rename these locals so the code reads clearly, keeping runtime behaviour exactly as it is.

There are two spots. The anti-aliasing method fetches a PostProcessLayer into a local called component, then sets its antialiasingMode from the "setting_video_aa" setting if the layer exists. The FOV update starts num from fieldOfViewSetting.value and multiplies it by zoomFovM while the right mouse button is held. It then moves zoomVel toward (num - currentFov) * 8 and integrates currentFov. Finally it builds num2 from 1, times the local player's data.speedM if there is a local player, and sets cam.fieldOfView to currentFov * num2. The names hide these roles. I'll call them postProcessLayer, targetFov and speedFovM.

This is a pure rename. No logic, constants, conditions or order of operations change, so I don't need to add helpers or fields. The locals are method-scoped, so nothing outside these methods references them and no other file needs touching. I have to make sure no new name clashes with an existing field or parameter in ActiveCamera; that still needs a quick look at the rest of the class. A test or manual check should confirm the FOV still eases toward the zoomed value with the right mouse button and scales with speedM, and that the anti-aliasing mode still applies when the layer is present and is skipped when it is null.